Stopping the music with a fade and passing a follow-up track never starts that track: the fade-out branch of StopMusic drops the path, so the game falls silent. Changing the music volume in the options also sets each channel to the raw preference value, ignoring the maximum music volume and any pause dimming (1 × 0.5 gives 0.5 instead of 0.4, as StartMusic would). Fading one channel out also reports that no music is playing, even when the other channel still plays. The music should continue with the requested track, volumes should match StartMusic, and the state should be accurate.

Today StopMusic, when asked to fade out, starts FadeOutMusic on both channels but passes no path, so the follow-up music that FadeOutMusic already knows how to start on channel 0 never plays. The non-fading branch is not the problem here. I want channel 0's fade to carry the path, calling FadeOutMusic(0, 0, path), and keep channel 1's fade as it is, so that only one coroutine launches the next track once its channel is silent.

Inside FadeOutMusic, after muting the faded channel, IsPlayingMusic is set to false for the whole manager. With two channels that is wrong whenever the other one is still audible. I will derive it from the other channel, 1 - channel: still playing if its source isPlaying and is not muted. When a path follows, the follow-up start that comes after presumably sets the flag again; that still needs a check.

Two volume paths are inconsistent. The method that resets all channels to MaxMusicVolume × config × PauseMusicVolumeMultiplier clears FadeRoutine on every channel, which also kills a running fade-out and leaves that channel audible at the new volume. I only want to stop fades that are going up: a channel whose TargetVolume is 0 is fading out, so I leave its routine running and it still ends muted. UpdateAllVolumes uses 1f × MusicVolumeConfigMultiplier; I will make it MaxMusicVolume × config, times PauseMusicVolumeMultiplier when m_IsPauseVolume is set, and leave TargetVolume untouched as before. I will rewrite its summary accordingly instead of describing the old mismatch.

Edge cases: an empty path must still just fade out, which the existing String.IsNullOrEmpty check covers; a fade-out running while the volume is reset must not be cancelled. Tests should pin down that after StartMusic on one track and StopMusic(true, another), some source eventually plays the new clip unmuted at full volume, and that setting the slider to 0.5 leaves both channels at MaxMusicVolume × 0.5 rather than 0.5. The menu test's expected volumes change with this, and the slider and mute mediators are being adjusted alongside.